The "ResetLayout" item in the grid's context menu does nothing when clicked. If a user hides a column that the application's flags are supposed to show, resetting the layout should make that column visible again. This gives users a way to recover a layout they have broken.

In the shared base class, HandleDXItemOnClick is wired to every item that PrepareDXPopupMenuItem adds. Its base body is empty, so a form only reacts if it overrides the method. Nothing restores column visibility when "ResetLayout" is clicked. A method that sets columns from the application's flags, FixColmnsVisibility, already exists. I plan to call it from the base handler when the sender is a ToolStripItem named "ResetLayout". The base class is the right place because every form then gets the reset, and forms only need to add their own work. Overriding forms probably need a look to confirm they call the base method. Otherwise their reset would stay a no-op.

For the test, I extend the existing tree-list scenario. It hides tlcWPCode, which is a column the flags show, then performs a click on the "ResetLayout" item in tl.ContextMenuStrip. The test should assert that the column is visible again. This pins down that the click reaches the base handler and that flag-driven visibility wins over a user's change.